The SQL parser code refers to the comparison-operator token types under several different spellings that do not agree with each other, so the core library does not build. The comparison operators need one consistent naming so the project compiles and parses comparisons correctly again.

Here, the switch on `currentToken.Type` that handles comparisons uses `Equ` and `NotEqual` for the equality branch. It uses `Less`, `LessEqu`, `Greater` and `GreaterEqu` for the ordering branch. The other parser file uses yet another set: `EqualSign` plus `GreatThan`, `LessThan`, `NotEquals`, `LessEquals` and `GreatEquals`. The enum can only hold one of these families, so references to the others break the build. `EqualSign` already appears in the other file, so I settle on the "Sign" family throughout: `EqualSign`, `NotEqualSign`, `LessSign`, `LessEqualSign`, `MoreSign` and `MoreEqualSign`. Adding alias members with shared values would keep the mixed spellings, so I rename instead.

The mapping has to be exact, with `Greater` becoming `MoreSign` and `GreaterEqu` becoming `MoreEqualSign`, so no operator moves to the wrong branch. The case bodies stay as they are. Equality and inequality keep their own branch, and the four ordering operators share the other. Any remaining uses of the old names elsewhere, including the tokenizer, still need a look. A test should parse a condition with each of the six operators and check that each reaches its branch and that the operator text is kept.